The hourly faculty-data transfer loop in the integration service is an async void method. So when a source query fails and the exception is rethrown, nothing can observe it, and it can take the whole service process down. A failure should end only that loop and leave the service running.

ProcessTransferToPowerCampusFacultyData is declared async void. Each pass reads changed staff rows and upserts them, then waits an hour. A failure outside the per-row loop, such as a bad source query, is logged to the error stream and rethrown. Because the method returns void, the rethrow has no task to land on. It gets posted to whatever SynchronizationContext is current, and with no context it goes to the thread pool, which probably crashes the process. The existing test even needs a custom SynchronizationContext just to catch it. I'll make the method return Task, so the rethrow faults that task and nothing else. I'll keep the log-and-rethrow and the comment, and extend the comment to say the process stays up.

Callers that start this method probably discard the result today, and they still need a look to make sure none rely on the void signature. The test should invoke the method through reflection, cast the result to Task, and assert that its Exception.InnerException is the SqlException saying no such table: Employees. It should also assert that error.log still records that same message. Then the capturing context can go.